The navigator mask in the ESRI forms no longer builds against the current engine. It still refers to the old names for log severity and transaction actions. Some of its unqualified row types are also now ambiguous, because the same short names exist in more than one imported namespace. I want the navigator to compile again with the same behaviour as before. Missing mandatory attributes should still be traced as errors. A bind should open a transaction before the tree is shown, and a failed bind on a visible navigator should still roll that transaction back.

The navigator's Create reads four mandatory attributes: "form", "parent_control", "child_control" and "treeview". For each one that is missing, it calls App.Trace with a resource string and App.logSeverity.logCriticalError. BindData calls FormManageTransaction(transactionAction.StartTransaction) before building or refilling the tree. If that call returns False, nothing is shown and no exception is raised. When binding fails, both catch blocks check Me.Visible. If the navigator is on screen, they call UnbindData(pRows, transactionAction.AbortTransaction). AppException is then rethrown unchanged, and any other exception is wrapped with ERR_ON_BINDING_FORM.

The engine's enums now use different member names. For the trace severity I use logSeverity.Error, and for the transaction actions I use transactionAction.Open and transactionAction.Rollback. I map StartTransaction to Open and AbortTransaction to Rollback one for one, so the control flow keeps its meaning. Those three calls are the only transaction calls in the parts of this file I am touching; any others still need a look.

The other build problem is name resolution. This file imports both the engine's Data namespace and, probably through the ESRI side, another namespace that also defines RowEnum, Row and IRow. I could fully qualify every use, but that clutters BindData and UnbindData. Instead I add import aliases at the top. RowEnum points to the ESRI Data enumerator, because the navigator walks ESRI rows. Row and IRow point to Welvoto.Topoforms.Engine.Data, which is the interface the form's BindData signature uses. Another control file goes the other way and aliases RowEnum to the engine's Data version, so which RowEnum each file means has to be chosen per file. I should check that every RowEnum use here really expects the ESRI enumerator's members.

For the severity, the missing-attribute checks stay trace-only. Create does not throw; it records the problem and carries on, as it did before. Anything that filters or reacts to the old critical level probably needs a review, so that these messages still surface where operators look for them. The max_row_displayed handling is unchanged: it defaults to 10, and -1 disables the limit in BindData.

A test should pin down four things. First, a navigator element missing "treeview" (or any of the four attributes) produces a trace at the Error level and still finishes Create. Second, BindData with a FormManageTransaction that refuses to open leaves the navigator hidden and raises nothing. Third, a bind that throws while the navigator is visible calls UnbindData with Rollback, and one that throws while hidden does not. Fourth, AppException comes out unchanged, while other exceptions come out wrapped with the ERR_ON_BINDING_FORM message. Compiling the project is itself the first check that the aliases resolve the ambiguity without hiding a type the file actually needs.